SMS timestamps are handled wrongly. A PDU timestamp has seven octets: year, month, day, hour, minute, second and a time zone. The code treats the seventh as milliseconds. Encoding writes part of the DateTime's milliseconds where the zone belongs. Decoding turns the zone back into milliseconds, and it breaks on a real zone whose octet is not two plain decimal digits. Decoding should read the date and time only and ignore the zone. Encoding should write a zero zone. Messages from networks that send a non-zero zone must decode, and a round trip must not invent a sub-second value.

Right now ConvertDateTimeToPDUTimestamp builds "yyMMddHHmmss" and appends Millisecond % 100, two digits, as the seventh pair. The string overload of ConvertPDUTimestampToDateTime parses that pair with int.Parse and passes it as the milliseconds argument of the DateTime constructor. The two sides agree with each other, which is why the existing tests expect values like 45 or 78 ms. But the format is wrong. The seventh octet is a time zone, and its sign bit means that after the nibble swap the pair can hold a non-decimal digit. int.Parse on such a pair probably throws. So a real deliver from a network west of UTC can probably fail to decode.

A DateTime holds no time zone, so I won't try to carry the zone into it. Decoding uses only the first six pairs and builds the DateTime without milliseconds. Encoding writes "00" for the zone. Turning the zone into an offset, and shifting the time by it, would change what callers see and needs a type that can hold the offset. That is a bigger decision than this fix. The byte overload's comment now says 12 digits are enough.

The tests need updating. TimestampsAndLengths should expect "62214171050200" from encoding, and a DateTime with whole seconds from decoding. It should also decode "6221417105020A", where the zone has the sign bit set, and get the same time. The encode–decode round trip test should expect no milliseconds. I also want the Deliver test to flip bit 4 of the type byte and check that the message and timestamp still decode. That pins down that the deliver decoder always reads seven timestamp octets and never treats that bit as changing the layout. I still need to check that path in the decoder.